The Equipments module helpers under Braroren.Domovea.Modules.Equipments.Helpers carry a pile of using directives for namespaces they no longer touch: profile models, control enums and event interfaces, control view-model helpers, common infrastructure events, equipment localization, the devices "Common" view models and the XML measure configuration helpers. The file also does not import the Evtarix HouseConfig models namespace, which it should reference directly. I want the import block trimmed to what the code actually needs, with that namespace brought in, so the file builds cleanly, warnings drop and dependencies are easy to see.

Right now the helper file in Braroren.Domovea.Modules.Equipments.Helpers imports Business.Profile.Models, Controls.Enums, Controls.Interfaces.Events, Controls.ViewModels.Helpers, Infrastructure.Common.Events, Modules.Equipments.Localization, ViewModels.Devices.Common and Open.Common.BusinessLayer.XmlMeasureConfiguration.Helpers. As I read the body, nothing in it resolves through those namespaces, so they are dead weight that pulls in coupling to the Controls layer and other unrelated areas. This looks like part of a broader sweep across the module: other Equipments view models are losing stale imports and gaining Evtarix or Domovea counterparts as types shift between the Braroren.Domovea and Braroren.Evtarix namespace trees.

The plan is to drop those eight directives and add Braroren.Evtarix.Business.HouseConfig.Models alongside the existing Braroren.Domovea.Business.HouseConfig.Models. Keeping both is deliberate: the file probably uses types from each, and I do not want to pick one tree over the other without a closer look at every reference. I considered an alias like the existing LoggerType one, but an alias only helps where both namespaces define the same simple name. That still needs a check; if any HouseConfig model name exists in both trees, references to it will become ambiguous and need qualifying or aliasing. I am leaving the other usings, CommonServiceLocator and the client enumerations, as they are.

Since this is only about imports, behaviour should not change. The real check is a clean build of the whole solution with no new CS0104 ambiguity errors and no missing types. There is no unit test to add beyond confirming that the existing Equipments tests still compile and pass. The sibling files in this sweep need the same build check.